Receivable-bill receipts can only be looked up one receipt at a time, so integrating many bills runs one database round trip per record. I want the receipts of a whole set of bills fetched at once, each with the bill's customer and payment form. The output should be the same records as the per-receipt path, in a stable order, so large integrations stay fast and predictable.

Today the service turns one bill, its customer, one receipt, the branch and a payment form into a DuplicataAReceber through CriarDuplicatasAReceber. That mapper reads formaPagamento.CodigoTabelaContabil with GetValueOrDefault and sets CodigoLancamento from the bill's code. Anything that needs many receipts has to query and map them one by one. The payable, people and PIS/COFINS lookups are getting the same kind of batch entry point, so this one should follow the same pattern. I'll take a list of bill codes and de-duplicate it first, so repeated codes don't produce repeated rows or a bloated IN clause. Then a single query inner-joins TituloReceber to TituloReceberBaixa and to Entidades, and left-joins FormaPagamento through DefaultIfEmpty.

I'll sort by bill code and then NumeroParcela so the output is deterministic. After that I materialize with ToList and run the existing mapper in memory, because the query provider probably can't translate it. Reusing the mapper keeps the batch output identical to the single-record output. A missing payment form becomes an empty FormaPagamento, so its table code comes out as 0 instead of throwing. Bills with no receipts, or whose customer doesn't exist, drop out because of the inner joins. An empty code list should give an empty list. Tests should check: several receipts per bill in parcel order, duplicate input codes, a bill without a payment form, and a bill with no receipts being absent from the result.